When a widget's relative position is changed while the game is running, its vertical placement is wrong. The height is measured against the screen's pixel height, so a value like 0.75 does not land three quarters up the camera view. The vertical fraction should be taken relative to the camera, the same way the horizontal one already is.

UpdatePosition builds m_RealPos in two different ways. The x value scales (m_RelativePosition.x + 0.5) by twice cachedCamera.orthographicSize * m_CurrentRatio, then subtracts that half-width. So x is a fraction of the camera's view. The y value instead uses Screen.height, so it comes out in screen pixels and not world units. Whenever the screen height differs from the orthographic size, the sprite drifts. During an in-game load the y comes from cachedTransform.position.y, so this bug probably shows up mostly when RelativePosition is set during play.

The fix is to use cachedCamera.orthographicSize for y, doubling it and subtracting it, just as x does without the aspect ratio. That maps 0 to the bottom edge, 0.5 to the centre, and 1 to the top. The rounding and the +0.1 offset stay as they are.

A test should set RelativePosition to (0.25, 0.75) during play. It should check that y sits half way from the centre to the top, and that x is unaffected.